The DB2 thread display command builder no longer fits the reworked thread filter settings, where "detail" is now a plain yes/no choice and the limit count is no longer text. The generated command must still add DETAIL and a specified non-zero LIMIT exactly as before.

Today the builder adds " DETAIL" when `info.Detail` equals `ThreadFilterInfo.DetailEnum.All`. For a specified limit it treats `info.LimitCount.Value` as a string. It skips the LIMIT clause when that string is empty or made only of zeros, which it checks by trimming '0'. The thread filter info has been reshaped elsewhere, so neither comparison fits any more. Detail is now compared with `Quest.Toad.DB2.Common.YesNoEnum.Yes`, and the limit value probably holds a number. I keep both checks as they are and only adapt the types. The detail test becomes a Yes check. The limit value goes through `ToString()` before the same empty and all-zeros test, so "0" still produces no LIMIT, and `info.LimitCount.Value` is still what gets appended inside LIMIT(...).

Parsing the number or comparing it with zero would also work, but the string test already covers the zero case and changes the least. One thing still needs a look: can LimitCount be unset while LimitType is Specified? If it is nullable, reading `.Value` would throw. Tests should pin down four cases. Detail Yes adds DETAIL and No does not. A specified limit of 0 leaves out LIMIT, and a positive limit gives LIMIT(n).